The main-panel retry test injects its "数据缺失" failure before logging in, so the first homepage call during login is the one that fails. The test then only checks that the plan list eventually shows the first line, which it might do without any retry at all. It should prove that the main panel asks the server again after a failed homepage load. The later test that delays 云南 replies also slows every request carrying stu 3, not just the plan, so it does not set up the reply order its comment describes.

Today the homepage interceptor is installed before `Login`. The first homepage request therefore fails while login and initial loading are still underway. The test then waits up to 40 for the listBox's first line to match `firstLine`. That wait only shows the plan ended up on screen. It cannot tell a real retry from some other path that loads the plan, and it ties the failure to login timing.

I'd log in cleanly first, wait for the plan, and call `Ui.WaitQuiet()` so no request is still in flight. Only then do I install the interceptor, counting homepage calls and failing just the first. Then I click `btMainForm` and wait, with the long timeout, until the count reaches 2. That pins down exactly one failed request and one repeat, both caused by the click. The counter moves to its own `homepages` variable, and the historyticket part of the test declares `failures` fresh where it starts.

In the history test, the interceptor sleeps 3000 for any request whose form has `stu` equal to "3". That probably catches the 云南 history request too, not only the plan. I'd restrict it to `path == "historyplan"`, so that only the 云南 plan arrives after the 天津 history, and reword the comment to say that. Because the path check comes first, indexing `ParseForm(body)["stu"]` directly relies on historyplan always sending `stu`. I expect that holds, but it's worth confirming so the lambda can't throw.